Two methods in SimpleGraphDocumentViewModel that add several series at once each carry their own copy of the same batch logic. That logic waits until no other batch or build is running, adds each address in turn with a short pause, and then rebuilds the chart once. Because the copies already differ in their comments, a future fix to one could easily miss the other. I want both entry points to share one implementation, so that a batch of series always behaves the same whichever path starts it. Behaviour should not change.

Today both batch-adding methods end the same way. After any "Достигнуто максимальное количество серий" toast, each one polls _exeRequest every 100 ms until it is clear. It then sets the flag and loops over tmAddrList, calling AddSeries with isInBatch: true and pausing 100 ms between items. The flag is cleared in a finally block. Last come ClearSeries, ResetChart, UpdateBorders and setting MaxZoom to LimitZoom by 1. The only difference between the two copies is that the first has comments explaining the pause and the single rebuild.

I'll move that tail into one private async method, AddSeriesBatch, which takes the address list, and have both callers await it after their own checks. I'm keeping the polling wait rather than switching to a semaphore, because other code probably also reads and sets _exeRequest. Changing the locking scheme here would widen a refactor that is meant to be behaviour-neutral. The comments from the first copy go into the shared method, along with a summary saying builds are held off while the batch runs.

The edge cases stay the same as before. An empty list still triggers a rebuild. If AddSeries throws, the finally still resets _exeRequest, and the rebuild is skipped because the exception propagates. The new doc comment says the method waits for any running batch or build, which I'm inferring from how _exeRequest is probably used elsewhere; that is worth confirming. A test should check that a batch made through either entry point adds every address once with isInBatch set, leaves _exeRequest false, and ends with MaxZoom at LimitZoom.